The server class has confusing names and needless temporaries. ValidateLogin names its parameters "from" and "to" even though it passes a user and a password to the login handler. The backing field for UsePasswordForClients is the cryptic "useP". Several methods store a value in a local only to return it on the next line. The code should read clearly, with no change in behaviour.

ValidateLogin(object from, object to) hands its two arguments straight to loginHandler. When no handler is set, it posts message 9698 at error level and returns false. The names "from" and "to" suggest a direction or range, but the property right below is UsePasswordForClients. That makes it likely the two values are a user and a password, so I am renaming them to match. The field "useP" becomes "usePassword". It is private, so only the property's getter and setter refer to it in this file. Other files in the project still need a check for anything that reaches the field by name. Renaming parameters keeps the signature the same unless some caller uses named arguments, which is also worth a quick search.

The other clean-ups remove temporaries that are returned right away. They are the array copy in the client listing, the value from GetClient(ClientID).Get(Name), and the new Channel in CreateChannel. The lock on clients still covers only the list copy, as before. I am applying the same return simplification to the ToString and SRC_OK helpers in the message classes. I am not restructuring anything beyond that. The existing tests should pass unchanged. If one is added, it should confirm that ValidateLogin returns false without a handler and forwards both arguments in order.